Faces added with per-vertex colour and value but no normals, as contour polygons now close one object per face, end up without computed normals and light wrongly. The buffered display should also refresh its data on the card before the derived class draws, keep pick ids numbered across that draw, and report its geometry points for callers.

When an object is closed, the code adds the end offset to ObjectStarts and then calls CalculateNormal only if HasNormals and NormalsPendingFlag are both set. The comment ties that flag to the AddVertex(vertex, normal) path. So whether normals get computed depends on every vertex entry point remembering to set a flag. The new contour overload that takes a position, a colour and a value sets NormalsPending itself, but relying on that is fragile. I'd rather decide from the data: if HasNormals and NormalData.Count is below VertexCount, the object just closed came without normals, so CalculateNormal runs. An object whose vertices all came with normals is left alone. The call still has to come after ObjectStarts.Add, because CalculateNormal reads the last object through nObject - 1. A test should close one object added without normals and check that NormalData.Count then equals VertexCount. It should also check that an object given explicit normals keeps them.

Next, I override DrawSelf. It calls the base first, then UploadBuffers with the returned flags. A non-zero flags value is the first pick id, and the next free id goes back to the caller. I also override GetGeometryPoints to return ToDoubleArray(). The base ToDoubleArray falls back on GetGeometryPoints, so I still need to check that this class resolves ToDoubleArray to a real implementation. Otherwise the two calls would recurse into each other.